The ship/captain experience-card panel no longer builds. It still imports old namespaces that have since been folded together. It also refers to `IdNum` in a way that can no longer be resolved cleanly, and it looks up cards with an old item-type enum. The panel should compile again and behave as before: in ship mode it lists ship experience cards, in captain mode captain experience cards, and using cards sends the chosen cards and counts.

The panel imports `com.bounty.fastHero.uihandler` and its `component` and `grid` subnamespaces. It also imports `framework.config`, `ship.view`, `framework.data` and `framework.boundary`. Other panels now import a single `uihandler` namespace, so the old ones probably no longer exist. `Show` fetches cards with `PkgType.SHIPEXPCARD` or `PkgType.CAPTAINEXPCARD` depending on `isShipExp`. When the player uses cards, it builds an `IdNum` for each card whose `Num` is above zero. `IdNum` exists in both `messages.up` and `messages.down`. Other files now have to disambiguate it, and `ItemType` too.

The plan is to drop the dead imports and add `uihandler`. Elsewhere the fix is sometimes a using-alias. Here each name turns up in only one statement, so I will fully qualify the two spots instead. That means `messages.up.IdNum` for the upward request, and `managers.constant.ItemType.typeExpCard` / `typeExpCaptainCard` for the lookup. I still need to confirm that these two constants carry the same values the old `PkgType` members did, and that neither is swapped. Otherwise the panel would silently list the wrong cards. The empty case needs checking as well: with zero cards, the scroll height should stay at zero rows. A test should open the panel in both modes and check the listed cards and the tip text. It should also check that using cards sends only entries with a positive count, each with the right `stockId` and `num`.